The generated contract and ficha documents print money with the cents missing. Sale value, down payment, financed amount, instalment value, payment lines, incomes, trade-in valuations and the advance total are all rounded to whole units before formatting. A trade-in valued at 35499.60 shows as "35,500.00", and 1700.70 in advances shows as "1,701.00". When a financed amount exceeds the sale total, the document fails to generate at all. These amounts must print exactly, with their real cents. A negative down payment should print as a number instead of stopping the document.

In the template substitution routine, every monetary token goes through Convert.ToUInt64 and is then formatted with a pattern like "##,###,###,##0.00". The pattern promises two decimal places, but converting to an unsigned 64-bit integer first drops the fraction. Convert.ToUInt64 rounds the value, so the ".00" is always literal zeros. The comments already say this: 35499.60 becomes "35,500.00", and the advance total of 1700.70 becomes "1,701.00". A second problem comes from the same conversion. Negative values cannot be represented, so a negative input throws OverflowException. The <NEGOCIO-ENTRADA> path hits this when neg.ValorFinanciado is larger than request.ValorTotal, and the whole document fails because of one field.

The fix is to convert to decimal instead of ulong at each monetary site. That covers <RENDA-MENSAL>, <OUTROS-RENDIMENTOS>, the spouse income tokens, <VALOR-VENDA-EXTENSO>, each payment's valPagamento, <NEGOCIO-VALOR>, <NEGOCIO-ENTRADA>, <NEGOCIO-VALOR-FINANCIADO>, <NEGOCIO-PRESTACAO>, <AVALIACAO-USADO-TROCA{i}> and <VAL_ADIANTAMENTO>. Decimal keeps the cents, formats under the same custom pattern, and shows negatives with a sign. The coefficient token already uses Convert.ToDecimal, so this also matches the conversion used nearby. I considered using double, since totAdiantamento and valorFinanciado are doubles. Decimal is the better type for money and avoids binary representation noise in the printed value. Convert.ToDecimal(double) handles those two double inputs directly.

Null handling has to stay the same. Several sites pass values that can be null without a guard, such as neg.ValorFinanciado when only request.ValorTotal is checked. Convert.ToDecimal with a null object returns 0, as Convert.ToUInt64 does, so "0.00" still prints in that case. I will update the comment there so it names the new conversion. The incomes and spouse amounts are probably decimals or nullable decimals. If any of them is a string, Convert.ToDecimal parses it with the current culture, as the old call did, so their behaviour is only at risk if a value held non-integer text. I still need to check the declared types of rendaMensal and outrosRendas.

I am deliberately leaving <NEGOCIO-PRAZO> alone. It is an instalment count, not an amount, so it cannot lose cents. Changing how a count is displayed is a separate question and outside this money fix. <VALOR-VENDA-EXTENSO> still prints a numeric figure rather than a written-out amount. That is also a separate issue, so I only change its conversion.

The comments that describe rounding and OverflowException become wrong after this change. In the down payment block, the sentence about Convert.ToUInt64 throwing goes away, and the comment keeps noting that the result can be negative. The trade-in comment should state that 35499.60 prints "35,499.60". The advance comment should state that 1700.70 prints "1,700.70". The note that grouping and decimal separators follow the current culture stays true, because the format strings are unchanged.

A test should pin down exact output under a fixed culture. A trade-in valuation of 35499.60 should print "35,499.60". Advances of 1500.40 and 200.30 should total "1,700.70". A sale of 80000 with 50000 financed should give "30,000.00" for the down payment. A financed amount greater than the total should give a signed negative value with no exception. A null ValorFinanciado with a present ValorTotal should still give "0.00". A payment amount with cents should appear unrounded in the <CONDICAO-PAGAMENTO> block.